The race and endless-mode test suites take too long because nearly every case boots a level and simulates hundreds of frames, and several theories run the same expensive scenario for small variations. The suites should be cut back to one representative scenario per behaviour, keeping the checks that say the most: that a weaker run does not overwrite better saved points and tasks, that the doubler doubles coins, and that random endless levels rebuild from their saved path. Redundant variants, and the global-fuel refusal check, can go. The point is a faster feedback loop without losing meaningful coverage.

Most tests in RaceTests follow the same pattern: ToRace with an optional setup callback, then Scenes.Drive(600) and Engine.Run(400), and then assertions on saved prefs and menu state. Every InlineData row repeats that whole boot-and-drive cycle, so the theories are where the time goes. PointsAndTasksAreSavedOnlyWhenBetter runs twice, once from empty prefs (expecting 5 points, 1 kill and the record stamp) and once from 1000 points and 3 kills (expecting nothing to change and no stamp). TheDoublerDoublesTheCoins also runs twice, expecting 5 coins without the doubler and 10 with it. The finish-type theory includes a Gates row next to barge, mi6 and air_balloon.

For each theory I keep the row that tests the behaviour named in the test. "Saved only when better" is really about not overwriting, so I keep the 1000/3 case, which asserts that "l1" stays 1000, the ZombiesKill task stays 3, and new_record_stamp is inactive. For the doubler, the case with the doubler on is the one that matters: 10 coins and an active complete_coins_doubler_icon. I make both into plain Facts with literal values rather than one-row Theories, because a single InlineData row still carries the theory machinery for no benefit. I also remove the Gates row from the finish-type theory and drop NoGlobalFuelLeftRefusesTheRace, which set "gf" to 0 and checked for the garage scene, w_fuel_low, and a global fuel of 0. Those paths are probably covered well enough elsewhere or are considered low risk, but I should check that before leaving them uncovered.

The doubler test sets Menu.is_coins_doubler to true and puts it back to false after the run, so the static flag does not leak into later tests. That reset has to stay after the drive and before the assertions. If an assertion fails first, the flag would still be restored, because the reset comes before them.

EndlessTests gets the same treatment. RandomLevelIsBuiltFromPartsAndRebuiltFromItsSavedPath becomes a Fact with the difficulty fixed to RazlomDifficulty.big. I choose big because it probably builds from more parts and so tests rebuilding from the saved path more thoroughly than easy. The remaining tests still need to pin down that nothing is overwritten, that coins are doubled, and that the endless level rebuilds.